The common-services test fixture derives its database name from whatever database the INVENTORY_PG connection string points at, with "_services" appended, and it defaults to an "inventory" database. It should always use a fixed inventory_services database on that server, with the default connection pointing at postgres.

Right now CommonServicesDb parses INVENTORY_PG, or a fallback with Database=inventory, and takes csb.Database + "_services" as the name of its own database. It then opens a connection with the original string and works from there. So the target name depends on whichever database the environment string happens to name. If someone points INVENTORY_PG at postgres, the fixture would work against postgres_services. The other test helper's Pg default is also moving to Database=postgres. A fixed name, inventory_services, keeps the fixture's database stable no matter which database the server connection names. The postgres default probably gives a database that exists on a fresh server to connect to first.

The fallback string has to change in both places together, so the fixtures agree on the default. The doc comment needs updating to say the tables live in inventory_services on the INVENTORY_PG server. A test should pin down that with any INVENTORY_PG database the fixture still uses inventory_services. It should also check that CreateDBTables drops and remakes tables only there.